Editing, printing or exporting an order from the orders grid crashes if no row is selected. The commands are enabled whenever the grid has rows, so a user can trigger them with nothing selected. With no selection, these three actions should simply do nothing instead of throwing.

Right now ObjednavkaEditExecuted and TiskObjednavkyExecuted cast dgObjednavky.SelectedValue straight to Guid, and ExportObjednavkyExecuted casts SelectedItem to Objednavky. The existing comment already says why this breaks: the CanExecute handler only checks that the grid has rows, not that one is selected. Unboxing a null SelectedValue to Guid throws. The export path passes a null Objednavky into ExportObjednavky, which probably fails somewhere inside. I'll rewrite that comment to describe the new behaviour.

One option is to tighten CanExecute so the commands are disabled without a selection. That would also need the commands to re-query when the selection changes, and the same CanExecute may be shared with other commands. So I'll put an early return in each Executed handler instead. Edit and print check SelectedValue, which is what they cast. Export checks SelectedItem, for the same reason. A test should run each command with rows present but nothing selected and confirm that no exception is thrown, no dialog opens and nothing is printed or exported. With a row selected, all three should behave as before.